The GNSS network view model calls its QC, validation, export and adjustment services through fields whose names don't match what they do. QC summaries come from an "exportWriter", and validation goes through a "mapPresenter". This misleads anyone reading or changing the workflow. Field names should describe what each service does.

In the QC refresh path, GnssNetworkViewModel builds the QC summary through a field called exportWriter in both the early return branch and the normal branch, and builds the baseline QC records through it in the normal branch. The same partial class reaches validation through mapPresenter. It gets the network adjustment from cadBridge, the control-file export from authorizationService, the report export from outputPathResolver, and realtime tool resolution from readinessEvaluator. None of these names say what the object is used for. The cause is field naming only, so I'll rename the fields rather than wrap or re-route the calls, and call order stays untouched. That matters here: the summary and records must still be built before ComputeSolutionStatistics, because that call may load a pos solution onto a result.

This file only needs exportWriter replaced with qcReporter at its three call sites. The field declaration and constructor injection live in another partial and need the matching rename. So do the other partials that use mapPresenter, cadBridge and the other old names. Every use has to go together, or the build breaks. Existing tests on RefreshQcSummary should pass unchanged. A useful test checks that the QC panels get the summary taken before statistics are copied.